The manage-mode subscription and the slot-padding loop in the character setting scroller presenter use vague local names ("flag", "add", "model"). This makes the code harder to read and review. The variables should be named for what they hold, and the padding loop should be tidied, with no change in behaviour.

The subscription on _model.IsManage names its boolean "flag", so a reader has to check the source to know what is true. Naming it isManage makes the branch read clearly. In the slot builder, "add" actually holds the total padded slot count: the character count divided by GetColumnCount(), rounded up, times 3. It is not a number to add, so the name misleads anyone reasoning about the loop bound. I rename it slotCount. I also drop the throwaway "model" local and add the new CharacterSettingSlotModel directly to charData. The local shadows the idea of _model and adds nothing.

This is a pure rename and inline, so the logic stays exactly the same. The Skip(1) stays, the rounding stays, and so does the hard-coded 3 next to GetColumnCount(). That mismatch may deserve a separate look, but I leave it alone here. A test, if one exists, should pin the padding: 7 characters give 9 slots, 0 give none, and manage mode reacts only to real toggles.